Geometry code that converts a polygon's outline into a ring still uses the old GeoAPI types. The project is moving to current NetTopologySuite, which no longer provides those types, so this conversion must produce NetTopologySuite coordinates and rings directly.

Today `PolygonPolyLineToLinearRing` maps each point of the `PolyLine` to a `GeoAPI.Geometries.Coordinate`, with longitude as X and latitude as Y. It then appends the first coordinate again to close the ring and builds a `NetTopologySuite.Geometries.LinearRing`. The result goes out through the `GeoAPI.Geometries.ILinearRing` interface. Newer NetTopologySuite dropped the GeoAPI interfaces and moved `Coordinate` into `NetTopologySuite.Geometries`, so the signature and the coordinate construction break. I will build NetTopologySuite `Coordinate`s and return the concrete `LinearRing`. There is no ring interface left to return, and the code already constructs that type.

Callers that expect `ILinearRing`, or that feed the ring into other GeoAPI-typed geometry, probably need the same treatment, so I need to search for remaining GeoAPI usages. The closing-point behaviour and the axis order should stay exactly as they are. A test should check three things: the returned ring has one more coordinate than the input, its last coordinate equals its first, and X/Y hold longitude/latitude.